The server's session endpoint handles only part of the OPC UA service set. Requests to modify a subscription, set publishing mode, republish, transfer subscriptions, modify monitored items, set monitoring mode, read or update history, and add or delete nodes and references get no dispatch today. A standard client that calls any of them gets no useful answer, even though the server already serves the create, publish and delete paths. These services should be routed to the server like the others, so that ordinary clients can manage subscriptions and their items, access history and manage the address space.

The endpoint's constructor registers one handler per request type it understands. Each handler is a small async lambda that unpacks the request fields and calls the matching method on the server, passing the secure channel and request lifetime through. The registered set covers sessions, attribute access, view, methods, creating and deleting subscriptions, publish, and GetEndpoints. Any request type missing from that table does not reach the server at all, so clients lose modify/republish/transfer, monitored-item changes, history and node management. The class summary also names only the partial set.

To fix this, every missing request type gets its own Register call in the same shape as the existing ones. The lambda maps request fields straight onto server method arguments, for example SubscriptionId, the requested intervals and counts, MaxNotificationsPerPublish and Priority for ModifySubscription. It awaits with ConfigureAwait(false) and casts to IServiceResponse. I could dispatch generically through reflection, or through one big switch over request types. Keeping the explicit per-type registrations matches the file, keeps the argument mapping visible, and lets the compiler check every field name against the request classes. I also update the class summary so it lists history, node management and monitored item requests.

The server side needs matching entry points. ModifySubscriptionAsync, SetPublishingModeAsync and RepublishAsync go through ServeAsync with their own RequestType, as the existing services do, and delegate to the subscription manager. ModifySubscription needs the same revision rules as creation: the interval clamped to the configured min/max, falling back to 50 and 3600000 when unset, keep-alive at least 1, and lifetime at least three keep-alives. So I pull that logic out into one helper shared by create and modify rather than duplicating it. Transfer needs to reassign a subscription's session, so the Session property on Subscription gets an internal setter. The monitored-item transfer transaction now queues initial values itself on commit, only when SendInitialValues is set and only for items whose error is good, and drops the injected callback. The history, node management and remaining monitored-item server methods still need checking that their signatures match the argument order I pass. I expect they are in the same change.

Some edge cases matter. SetPublishingMode validates the count against operation limits before acting. ModifySubscription on an unknown or foreign subscription should fail the same way other lookups through GetSubscription fail. The commit guard must still run only once even when SendInitialValues is false, so the exchange happens before that check. Transfer with SendInitialValues false must not queue anything.

Tests should send each newly registered request through the endpoint and assert that the matching server method runs and its response type comes back. They should also check that ModifySubscription returns revised values that follow the clamping rules, including a zero keep-alive becoming 1 and a small lifetime rising to three keep-alives. SetPublishingMode should return a status per id. A transfer with SendInitialValues should queue the last value only for successfully transferred items, and a second commit should do nothing.